The container form test covers undoing an edit with the Undo tool, but not pressing Escape in the list grid to cancel a pending change. We want the test to show that Escape in that grid also restores the saved description, so this path doesn't regress unnoticed.

The test types into ContainerHeader.ContainerDescription, clicks UndoTool, and asserts the description is back to "Job 2". That covers only the toolbar undo. Escape in the grid is another way a user cancels an edit, and nothing checks it. If the form or grid stops handling that key, the edit would probably stay pending and the test would still pass.

I'll repeat the pattern right after the undo check: type "Changed again", send Escape to the grid named grdList, and assert the description is "Job 2" again. The helpers have no key-press helper, so I'll call Control's protected OnKeyDown on the EpiUltraGrid through reflection with a KeyEventArgs for Keys.Escape. That goes through the grid's own key handling instead of calling an undo method directly. It needs System.Reflection and System.Windows.Forms in scope, which I still need to confirm. The rest of the test, including the ContainerDetail.PONum steps, stays as it is.